The test harness for the logic analyser program needs to be able to drive real device work, not just open the main window. Today it only waits until some frmLA has a handle, and then it hands the window over. That can happen before the window is actually shown. It also keeps no record of the messages the program raised while starting. The harness should hand over a window that is really visible and keep the start-up messages for later inspection. It should also give tests a way to trigger a capture, wait until the capture has been read and displayed, and read individual channel levels from the capture buffer. That would let tests check device listing, trigger configuration and single captures end to end.

Start polls Application.OpenForms up to 600 times, 100 ms apart. It takes the last frmLA whose handle is created, and it stops as soon as Window is set. Having a handle does not mean the window is visible, so a test can begin while start-up is still running or while a dialog is in front. I want to accept only a visible form. I also want to re-check visibility on the UI thread through Window.Invoke, because reading Visible from the test thread is not reliable. If that Invoke throws InvalidOperationException because the form is not ready, I swallow it. After a failed check I clear Window so that a stale candidate never leaks out when the loop ends, and Assert.NotNull then reports the failure honestly. Once the window is found, I copy Messages into StartMessages. A test can then assert that start-up raised no messages, even after later actions add more.

For captures, clicking the toolbar button and returning straight away would race the acquisition. Capture clicks the button through Run. It then polls every 50 ms, at most 200 times, until LA.isReady is set and MenuStrip1 is enabled again, which probably means the result is shown. If they are not both true within 10 s, it fails with a clear message. Level reads one 8-byte sample from buffHandle and takes bit k, which matches how the buffer packs channels.

Tests should pin down an empty StartMessages, the trigger words from configure, and a single capture that triggers at the pretrigger position.